A few identifiers and comments have misspellings. "Langauge" appears in the language-setting lookup that reads config.ini. "WinLobgBeat" and "winloginbeat" appear around the routine that writes winlogbeat.yml. These make the code harder to search and read, so the names should be spelled correctly everywhere they are used.

The spelling mistakes are purely cosmetic, but they leak into call sites. In this file, the doc comment on writeYmlFromBean says "WinLobgBeatYmlBean" where the type is WinLogBeatYmlBean. The parameter is named winloginbeatBean, and it is passed through ymlUtil.convertObjToYml and convertToWinlogbeatYml before WriteAllLines. Renaming the parameter to winlogbeatBean and fixing the comment changes nothing at runtime. The file is still written as UTF-8 to .\winlogbeat.yml.

The bigger rename is LanguageUtil.getLangaugeFromConfig to getLanguageFromConfig. It is a public static method, so every caller has to move with it. That means the three checks in the startup code that pick the resource manager, and the LanguageFromConfigIni test. I'll probably search the project for any other callers before building. The existing test asserts 0, 1 and 2 for a missing config, Chinese and English. It should keep passing unchanged against the new name, which confirms the lookup behaves the same.